The trip visual code takes its angle constants (pi and two pi) from a general constants holder. Meanwhile the rest of the client is being moved onto the shared helpers, such as the trig and random helpers, with short, unqualified names. Angle math should get its constants from the same trig helper that already holds the angle functions, so there is one home for them. The effect must look exactly the same afterwards: the colour cycling, the spin wrap-around, the pulsing scale and the upside-down feedback overlay. This keeps the helpers consistent and avoids the constants being defined twice.

The trip effect keeps three phases: tripAlpha, tripBeta and tripSpin. Each update, tripAlpha and tripBeta grow with Game1.frameTime and are pulled back by one subtraction of Constants.PI2 once they pass it. tripSpin can also go negative, so it is wrapped in both directions against the same constant. The colour comes from three cosines of tripBeta offset by PI2/3 and PI2/3*2. The pulse scale is Math.Sin(tripVisModeFrame * Constants.PI). The foreground pass draws targ1 or targ2 rotated by Constants.PI with a horizontal flip. Every angle constant in this file goes through the Constants holder.

The need comes from the wider cleanup. Call sites elsewhere are dropping qualifiers like characterFramework.Rand, characterFramework.Trig and gameClient.Game1 in favour of plain Rand, Trig and Game1. Trig already owns the angle helpers, such as GetAngle, so it is the natural home for pi and two pi. Pulling two-pi from Constants in one place and angle functions from Trig in another splits related math across two classes. The Constants angle values are probably on their way out, or at least should stop being the reference. So I am switching this file to Trig.PI and Trig.twoPI.

There are other options. I could use MathHelper.TwoPi from XNA, or cast Math.PI inline the way the glint particle does with (float)Math.PI / 2f. Either would scatter yet another source of the same number. The point is a single project-wide home, so I use the Trig members. The one thing I must confirm is that they are float and hold the same values as before. tripAlpha, tripBeta, tripSpin, the colour channels and randRot are all float. A double constant would either fail to compile in the compound subtractions or need casts, and a slightly different value would shift the colour phase.

This should be a pure substitution with no behavioural edge. The wrap logic stays as it is. The comment about a single subtraction only working while frameTime stays below 2π per update still describes the code. The `tripSpin < 0` branch still adds one full turn. The case 1 loop still spreads six sprites at a/6 of a turn, and case 2 still spreads eight at a/8 of a turn plus tripAlpha. The overlay rotation of π with FlipHorizontally still gives the upside-down, mirrored feedback. The sine pulse still crosses zero at each mode change, because the multiplier is still π.

Beyond this file, every other use of Constants.PI2 and Constants.PI in the project needs the same treatment if Constants is going to lose them. That needs a search. I also need to check that Trig resolves here without a qualifier. This file sits in CharlieWin.draw, and the particle files now reach Trig unqualified, but whether a using directive is needed here still needs a look. If Trig does not yet expose twoPI and PI, they have to be added there as float constants.

A test should pin that Trig.PI and Trig.twoPI equal the old Constants values exactly, and that both are float. It should drive the update with a fixed frameTime and check that tripAlpha, tripBeta and tripSpin wrap to the same values as before, including a negative tripSpinSpeed that exercises the lower wrap. It should also check that the three colour channels at a few chosen tripBeta values, and the scale at a few tripVisModeFrame values, match the old results to the bit.